Three places in the iCopyBot connection glue each handle the phone handle stored in the first int of a CAmdConnection by hand: they convert it to a GCHandle, read or allocate it, and free it. The logic is duplicated. These spots should go through one shared set of handle operations. The file should also stop depending on System only for IntPtr.

Right now duo reads the int at the start of the CAmdConnection, returns -1 if it is zero, and otherwise rebuilds a GCHandle from it through new IntPtr(num) to get the phone string. The setter allocates a new GCHandle for the phone and stores its int into the slot when it is empty. The release path frees the handle and zeroes the slot. Each site does the IntPtr and GCHandle conversion on its own, and that is the only reason the using System line exists. I want all three to treat the slot as a _GCHandle_* and call the helpers dmg to read the target, dmd plus dmf to create and assign, and dme to release.

The zero checks stay at the call sites, so duo still returns -1 for an empty slot and the setter still does nothing when a handle is already present. I need to confirm that dme zeroes the slot as the old code did. Otherwise a second release would try to free a stale handle. I also need to confirm that dmg casts the target to string. A test should check three things: the -1 result when no phone is set, that FileSize gets the stored phone, and that releasing twice is harmless.